The doc comments in MemoryUtil mix Japanese and English halfway through a sentence, and the same mix runs through the other utility and game-parameter classes. They should read in Japanese only, keeping the same meaning. ToData should also read every type the same way, as the XML that Xml.SerializeObject writes, rather than passing byte[] and string through untouched, so it keeps to the save format's single contract.

Today ToData returns default(T) for null input. It hands a byte[] straight back and decodes a string as UTF-8. Only other types reach the try block, where they are read as XML, and any bytes it cannot read give default(T), so a damaged save reads as no save. The two shortcuts make ToData a second, looser format beside the XML that Xml.SerializeObject writes. I am dropping them so every T goes through the same XML path. This probably changes behaviour for any caller that asks ToData for byte[] or string. Raw bytes or plain text would now fail to parse and come back as default(T), not as the input. Before I rely on that I need to search for such calls, and if one exists, have it call ToStringUTF8 directly. The null check stays first, so null still gives default(T).

The comment work is translation only. Tails such as "(null gives null)" and "(non-public constructors included)" become Japanese with the same meaning, and the ToData summary is rewritten to describe only the XML reading. The matching English fragments in Xml and GP get the same treatment, and other files probably need it too. A test should check that ToData round-trips data written by Xml.SerializeObject, returns default(T) for null, and returns default(T) for bytes that are not XML of T.